The sound-effects script is full of noisy casts that make it hard to read and maintain. Every null check on an AudioClip casts both sides to UnityEngine.Object, every access to the clip's name goes through the same cast, every warning string is cast to object before reaching Debug.LogWarning, and clearing the loop source's clip casts null to AudioClip. I want this script, and similar scripts in the project, to read like normal hand-written Unity C#, with all current behaviour kept as it is: the same null handling, the same warnings with the same text, and the same playback.

Right now PlaySound(AudioClip) and PlayLoopSound(AudioClip) test the clip with (UnityEngine.Object)clip != (UnityEngine.Object)null. They then look it up in the sounds dictionary through ((UnityEngine.Object)clip).name and log warnings through Debug.LogWarning((object)...). StopLoopSound assigns (AudioClip)null to loopSoundSource.clip. The name-based PlaySound overload and the resource-loading warning use the same object casts. None of these casts changes what the code does. They only make it harder to read.

The one cast I need to think about is the null comparison, because Unity overloads == on UnityEngine.Object so that a destroyed object also compares equal to null. AudioClip derives from UnityEngine.Object. So clip != null with the static type AudioClip still binds to that overloaded operator, and destroyed clips are still treated as missing. That is why I am writing a plain clip != null and not reaching for `is null` or a null-conditional operator, which would skip Unity's check. clip.name is the same Object.name property the cast was reaching. Debug.LogWarning accepts object, so a string argument converts implicitly. Assigning a bare null to AudioSource.clip is the same as the cast null.

The behaviour to keep is exact. A null clip logs "Audioclip not attached to script". A clip whose name is not a key in sounds logs "Can't find audioclip with name : " followed by the name. A known clip plays one-shot only when oneShotSoundsSource is not already playing. A loop starts only when loopSoundSource is idle, and it sets loop to true before Play. StopLoopSound still stops the source, clears loop and clears the clip. The warning texts and the nesting of the if/else branches stay the same.

The same cleanup fits other scripts in this pass: Toast, SMSManager, SMSItem and WebCamHandler have the same kind of Object casts, casts to Texture, and float-to-double comparisons. Whether there are more such spots in the project still needs a look. A test should call PlaySound and PlayLoopSound with null, with a destroyed clip, with an unknown clip and with a known clip, and check the logged warnings and the playing state. It should also check that StopLoopSound leaves loopSoundSource with no clip and loop set to false.